The Write methods for CollectionCount, MasterMapDiffData, MapSubsectionDiffData, MapTileDiff, AddedSubsectionDiffData, MapTileTerrainDiff, TemplateData and BuildingAvailabilityData are hard to read and review. Every field is copied into a local with a generic name like num, list, text or flag. To know which field a WriteInt32 or enumerator call is handling, you have to look back to the line that loaded it. Each local should be named after the field it holds, so each block reads on its own. The serialized output must not change in any way.

Each Write method serializes one field per block. It copies the field from value into a local, skips the field if it equals its default or is null, then writes a header and the value. The locals have generic names: num for every int, list for every List, text for the string in TemplateData, flag for mission_only. A byte local in MapTileDiff is also called num. Inside a block the field is only ever referred to by that generic name. To see which field is going out under field number 4 in MasterMapDiffData, I have to read back to "int num = value.version". With several identical-looking blocks in a row, it is easy to read the wrong one when checking field numbers against members.

The fix is to name each local after its field, in camelCase. So value.map_diff_data becomes mapDiffData, max_uid becomes maxUid, wallpaper_id becomes wallpaperId, construction_materials becomes constructionMaterials, and mission_only becomes missionOnly. Short field names like x, y, id, uid, cost and refuid keep their spelling. Every block already has its own braces, so the same name can appear in two methods or two blocks without colliding. For example, refuid appears in both MapSubsectionDiffData and AddedSubsectionDiffData, and x and y appear in both MapTileDiff and MapTileTerrainDiff. The enumerator en and the loop element obj stay as they are, because they are generic by nature.

One alternative is to drop the locals and test and write value.x directly. I'd rather keep them. The current code reads each member exactly once, and that matters if any of these members is ever a property with work behind it. Another alternative is to declare one variable per method and reassign it, as the AccessoryDefinition writer does with num. That only works when every field has the same type, and any single name is wrong for most of the fields it holds. Separate scoped locals avoid that problem here.

I need to check for names that could clash or confuse. None of the new names match the parameters value and writer. BuildingAvailabilityData has a field called source, so its local becomes source. That is legal inside Write, but I'll keep in mind that Read methods elsewhere use source as the reader parameter. Template is not a C# keyword. Rotation stays typed as byte, and it is still compared against default(int) after widening, so that check works exactly as before. Field numbers, wire types, the null checks on lists and strings, and the default checks on ints and the bool all stay untouched. The existing comments about zero omission, ten-byte negative varints and unpacked repeated fields still describe the code correctly.

The other serializer files get the same treatment so the naming is consistent across the project. That covers the Read paths that use tmp and tmpList, which become saveTransactions and oldSaveTransactions, and list and list2, which become mandateCollections and oldMandateCollections. The remaining serializer files probably need the same pass, and I'll check them before calling this done.

This is a pure rename, so a test should prove that the bytes on the wire are unchanged. It should serialize representative instances of each type and compare the bytes with output captured before the rename. The cases should include:
- zero ints and a false mission_only, which must be omitted;
- null lists, which must be omitted;
- empty lists;
- an empty template string, which must be written as a zero-length field;
- negative version and terrain values;
- a non-zero rotation.

A round trip through the matching Read methods should reproduce equal objects. A build alone catches a partly renamed block, but not a block whose names were all left unchanged, since each block declares its own local.